In the path-vertex drawing code that turns a polygon with per-corner fillets into segments, the array holding each corner's tangent distance is called `radius`. That is misleading, because it does not hold the fillet radius. The code already needs a comment to warn readers of this. I want the array renamed so that it says what it holds. Anyone editing the edge-length check or the arc construction should not mistake it for a radius. Behaviour and error messages must stay exactly the same.

For each vertex, the loop computes the turn angle from the incoming and outgoing unit vectors. It then computes the tangent distance as `fillet[i] * Math.Tan(angle / 2)`. The result is stored in `radius[i]`, and the tangent point and out point sit that far back along the edges. Later, each edge is checked: if `radius[i] + radius[next]` exceeds the side length plus 1e-9, an ArgumentException is thrown. The real fillet radius lives in `fillet[i]`. A second array named `radius` invites someone to pass it to an arc builder as the radius, which would be a quiet geometry bug. The existing comment already has to explain that the array stores a tangent distance, not the fillet radius.

I'll rename it to `setback`, the usual term for how far a fillet pulls back from a corner. The comment then refers to `setback`. I considered dropping the array and recomputing the distance from `Distance(p[i], tangent[i])`, but that adds floating-point noise to the tolerance check for no benefit. Keeping a stored value under a clear name is simpler.

This is a pure rename inside the method, so every use has to change: the declaration, the assignment, and the edge check including its interpolated message. The message wording and the `0.###` formatting stay as they are. No other code in the method uses this array, so the segment-building part needs no change. Existing tests should pass unchanged. It is worth one test that pins the edge-overflow message text, and one with a non-90° corner, where setback and fillet radius differ, to confirm the arc still uses `fillet[i]`.